The embedded Android HTTP server that serves reader and video content has three problems. When the requested path has no content, or resolving it fails, the client gets a 200 with an empty or partial chunked body rather than a 404. A reader blocked on the stream waits in a tight spin loop that burns CPU until content arrives. And once a reader or video is closed, the server keeps listening on its port. Missing content should return a proper not-found response, readers should wait without spinning, and disposing the server should free its port.

Today the serve path builds a chunked response with the MIME type for the URI, starts PopulateStream, and returns right away. PopulateStream awaits ResolveContent, copies the result into the AsyncStreamResult, logs any exception, and sets Completed in finally. Completed seeks the stream back to 0 and sets the flag. The read path loops on `while (!Completed)` with an empty body, so the thread spins. The flag is a plain bool, so the loop may not even see the update from the other thread. If ResolveContent returns null, the `using` gets null and `content.CopyToAsync` throws. That gets caught and logged, and the client still receives status Ok with nothing in the body.

The status has to be chosen before the response is returned, so the serve method must wait for resolution. I'll put a ManualResetEventSlim on the stream and set it when Completed becomes true. A new WaitForContent method blocks on it and reports whether content exists. A Missing flag covers both a null result and a caught exception. On missing content the serve method returns null so the base web server answers 404. Whether the base class really maps null that way needs checking. I'm blocking instead of sending the 404 from inside the chunked response because the status line goes out before any chunk, so a late failure can't change it. Blocking costs one NanoHTTPD worker thread per request while it waits, which seems acceptable.

The same event replaces the spin in the read loop. I'm keeping the loop so it re-checks the condition, and making `completed` volatile so the cross-thread read is reliable. The event is set only after the seek to 0, so a reader that wakes up finds the position already rewound. Setting Completed to false does not reset the event. Nothing does that today, but it is worth keeping in mind.

For the port, I'm overriding Dispose(bool) to call Stop() when disposing, then calling base. Some other code needs to dispose the server when a reader or video closes, and that call site still needs a look. The Core.Android using goes away because nothing here uses it anymore. Tests should cover: a null resolve gives 404, a throwing resolve gives 404, a successful resolve streams from position 0, a read started before completion blocks and then returns the data, and after dispose the port is free.